The "no unit" member of PropertyUnitEnum is written in lowercase as `none`, which breaks the casing convention the other members probably follow. It should be renamed to `None`, and every comparison against it has to keep working, so values with no unit still get no prefix or suffix.

AddPropertySuffix and the matching prefix method both skip adding unit text when attribute.Unit equals PropertyUnitEnum.none or when AbstrainConcat is set. Once the enum member is renamed to None, these comparisons no longer compile. I only change the member name in the condition. The logic stays the same, including the AbstrainConcat check and the Description-attribute fallback to the enum name.

Other code probably still refers to `none`, such as attribute declarations, defaults, and any switch statements, so I need to search the project for it. There is also a behavioural edge case. If the enum is serialized or parsed by name, or if the unit text falls back to the enum name anywhere else, the string changes from "none" to "None", and stored data would need checking. Tests should pin two things: a value whose Unit is None gets no prefix or suffix, and a value with a real unit still does.